Section records have no Distance value. Anything that reads or writes a section's "Distance" column by name gets nothing back, and a value set on it is dropped. Sections should carry an optional Distance, kept and read like their other nullable numeric columns.

The section entity has scalar properties such as OBJ_Drainage, each a private field with a public property that goes through SetValue(ref …, name) for change notification, and EdmScalarProperty and DataMember attributes. There is no Distance property. The generic GetValue(column) therefore returns null for "Distance", and SetValue(column, value) returns false, so callers by name silently lose the value. I add a decimal? Distance, nullable like the other optional measures, with the same attributes and the same notifying setter.

Distance is a real stored column. It is not an alias like the "other name" properties on SECINSP, so I don't write it as a pass-through to an existing key. The model's storage and conceptual mapping probably need the column as well, and that still needs a look. Name lookup now tries the exact name first and falls back to ignoring case, so "DISTANCE" still finds the property. A test should set "Distance" from a string through SetValue, check that GetValue returns the converted decimal, and check that null is kept as null.